Two problems show up in the ticket sale flow. Step two's printed ticket card puts the amount line over another line, and the card is not tall enough to hold its last line. In step one, changing the number of tickets leaves the total stale until the price changes. Clerks read both the card and the total, so each must be right. The tests should check both.

In `LoadTicketOrderToPrint`, the amount label's Y position is computed from `lableHalfTicketStepY`. Its own comment places the type at 180 and both the validity and the amount at 200, so two labels share a row. The card height is 220, which leaves no room for a third line below 200. The fix moves the amount to `lableTicketTimeStepY + 2 * topMargin`, which gives 220, and raises `LineHeight` to 240. The total in step one is different. `lblThanhTien` is recomputed only in the price handler. The `txtSoBanIn` handler updates `SoBanIn` but not the label, so the count handler also has to recompute the total.

In the existing ID-card sale test, after the ticket image check, I collect the labels inside the single GroupBox in `pListTicket`. I assert their `Top` values are distinct, since each line on this card is its own label. I also assert each label's `Bottom` fits within its parent's `Height`, which catches the clipping at 220. In the by-station price test I set `txtSoBanIn` to "3" and expect `lblThanhTien` to read the station price times 3. The price is already set at that point, so this checks only that the count change recomputes the total.